The coin-spawning code in MapManager creates each PropCoin with an explicitly built zero rotation. In one placement it also fully qualifies the math call as UnityEngine.Mathf even though Mathf is used unqualified right beside it. This is part of a broader readability cleanup across the project's scripts. The goal is to express these values with Unity's standard named forms, so the intent is obvious at a glance, while coin placement and orientation stay exactly as they are.

Right now every branch of the coin layout in MapManager calls Instantiate on asset.PropCoin with Quaternion.Euler(0, 0, 0). That covers the side-offset row, the parabolic arc where pos.y is raised by 3 * 4 * (t - t * t), the sine weave along dir1, and the straight Lerp between point1 and point2. Building a quaternion from three zero Euler angles gives the identity rotation. Quaternion.identity says the same thing directly and skips a needless conversion per coin. So I swap it in at all four sites. The rotation result is the same, and so are the positions, names (k + 1) and the rest of each loop body. In the sine branch I also drop the UnityEngine. prefix on Mathf.Sin, since the same expression already uses the bare Mathf.PI and the namespace is clearly imported.

I'm keeping this to a pure readability change. I won't touch the duplicated loop structure or how direction vectors are computed, because folding the branches together would risk shifting coin positions. The same cleanup is going into other scripts: Vector3.zero and Vector2.zero in place of zero-filled constructors, RigidbodyConstraints.FreezeRotation in place of the magic 112, and a few redundant casts. This file only needs the rotation and Mathf edits. A check is to confirm that spawned coins for each pattern have identity rotation and the same world positions as before.